The serialization code compares fields against their defaults with a redundant cast, for example `MoreRequestsWaiting != (bool)default(bool)` and `Created != (long)default(long)`. The cast does nothing, because `default(bool)` is already a bool and `default(long)` is already a long. It clutters the write and size-calculation paths and draws redundant-cast warnings. I want these comparisons written plainly, with no change in behaviour. Default values must still be omitted on write, and sizes must still match what is written.

Today the write methods and the size-calculation methods decide whether a field is present by comparing it to its type's default. The comparison goes through an explicit cast to that same type. For `MoreRequestsWaiting`, a false value is skipped. For `Created`, a zero is skipped, and the comments next to those checks say so. The cast is an identity conversion, so it has no effect at runtime. It is noise, and analyzers probably flag it. The pattern looks like it comes from a general emitter that wraps every default in the field's type, which is why it appears the same way in several message classes.

The fix is to drop the cast and keep `default(T)`. I am not switching to literals such as `false` or `0L`. Keeping `default(T)` leaves the form identical for every field type, so the size calculator and the writer stay in step for each field. It also keeps them in step with whatever produces this code, which I still need to look at so the cast is not reintroduced the next time the code is regenerated. Each write condition has to stay identical to its matching size condition. Otherwise the computed length would disagree with the bytes actually written, and that would corrupt framing for nested messages.

There are no real edge cases, because the conversion is an identity for both bool and long. A negative `Created` is still written, as the full-width varint the existing comment describes. A test should pin down several things. Serializing a message with `MoreRequestsWaiting` false and `Created` zero must emit neither tag. Setting them to true or to a nonzero value, including a negative one, must emit them. In every case, the computed size must equal the length of the written bytes.